The view-model code for the main window is hard to follow. The copy-data message handler tests its import and publish flags against the bare numbers 1 and 2. The auto-reset event that waits for a temporary scene save is named event_1. The stereo-mode switch uses locals called eon and p, and it wraps an enum comparison in needless int casts. I want these names and checks to say what they mean, so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same: the same flags trigger import and publish, and the same handlers fire.

Today the copy-data handler subtracts 1024 from cds.dwData to get flags. It imports content to local storage when bit 1 is set and starts a background upload when bit 2 is set. Nothing in the code says what those bits are apart from the comments. A static AutoResetEvent called event_1 is signalled at the end of TempScenePlanSavedSwitch, and the name gives no hint of that. In ChangeStereoMode, the UNDEFINED check casts both sides to int for no reason. The later branch builds an AxControl2 into a local called eon, casts _MainView into p, and chooses talmeZoControl_OnStartComplete or talmeZoControl_OnStartStereoComplete by mode. Nothing is broken. The names just hide what the code does.

For the flags I will test against EWindowMessages.EWM_IMPORTCONTENT and EWM_PUBLISHCONTENT, cast to long to match flags. I still need to check that these members exist, or add them, with the values 1 and 2 exactly. If they drift, the sender's message would be read differently. I keep the mask-and-compare form rather than switching to HasFlag, so the bitwise meaning stays identical and nothing is boxed. The UNDEFINED check can compare the enum values directly. That gives the same result as the int cast as long as nothing relies on the cast, which seems unlikely.

The renames must be complete. The event becomes _TempSceneSaved. Its Set call in TempScenePlanSavedSwitch, and probably a Reset and WaitOne in the save path of that same partial class, have to change with it, or the build breaks. In the same pass I rename other unclear locals in sibling files: contcon becomes controller, Remote becomes remoteID, fileName becomes cachedThumbnailPath, and _SelectedType becomes selectedType. A comment that names contcon needs its wording updated too. The redundant (IntPtr) cast before the long conversion of ownerHwnd.Handle can go as well. The ChangeStereoMode locals become newControl and mainWindow. The as-cast of _MainView still dereferences without a null check, and I leave that logic alone.

A test should pin down the flag behaviour after the 1024 offset. A value of 1 imports only, 2 publishes only, 3 does both, and 0 does neither. UNDEFINED should still fall back to EonEngineUtils.StereoMode. MONO should still wire OnStartComplete, and other modes the stereo handler. The temp-scene wait should still be released once the save handler runs.